Running the generated .sql batches through MySqlScript with the "$$" delimiter can fail when the file ends with a newline or spaces after the last "$$". The leftover whitespace probably reaches the server as an empty statement. Scripts should run cleanly however they end.

Today bWorker and bWorkerLimits read SampleValueTab.sql and ParamObjectLimit.sql with File.ReadAllText and pass the text unchanged to MySqlScript.Query with Delimiter "$$". MySqlScript splits on the delimiter, so whatever follows the final "$$" becomes one more piece. A file written line by line usually ends with a line break, and that trailing whitespace is probably sent as an empty query, which MySQL rejects. Removing the trailing whitespace with TrimEnd before setting Query fixes this at every call site. It is simpler than forcing every script writer to avoid a final newline. I only trim the end, because the statements themselves and any leading text should reach MySqlScript as they are.

The same pattern recurs in the other edit forms and in fGTMGeolDok, which builds its script in memory. I apply the same trim wherever MySqlScript gets a "$$" script. A test should run a script ending in "$$" plus CRLF and confirm that no empty-query error comes back.